The InterBase design-time registration code no longer builds against the current design-editor base classes. The nested class-reference types on TStringProperty and TComponentEditor, their singleton accessor and the factory method that each metaclass overrides now go by different names, so every property-editor and component-editor metaclass here fails to compile. I want these metaclasses to bind to the base classes again, and to keep producing the same editors with the same parent links. Until that happens the IB components have no designer support: no file-name, table, stored-procedure or index pickers, and no database, transaction or service editors.

Each editor in this unit comes with a nested metaclass. It derives from the base editor's class-reference type, and its constructor records two things: the instance type handle and the parent metaclass. The parent is read from a static accessor on the base's class-reference type. The metaclass also overrides a factory method that builds the editor. Property editors take an IDesigner and an Int32 property count. Component editors take a Component and an IDesigner. Right now the code names TStringProperty.StringPropertyClassRef, TComponentEditor.ComponentEditorClassRef, their ClassValue accessor and CreateInstance.

The base classes probably no longer expose those names. The other registration units are getting the same rewrite: the DataSnap, MyBase and BDE-style field-link and string-property metaclasses now derive from differently named nested types on TStringProperty, TFieldLinkProperty and TDBStringProperty. Their parent accessor and factory override are renamed too. The new names are unclear in meaning, but they are what the base classes declare now. A base type that does not exist and an override with nothing to override are both hard compile errors, so this unit cannot build until it follows along.

The fix is a plain rename to match. I keep the structure: the same base relationships, the same FInstanceTypeHandle values, the same FClassParent chain, and the same constructor calls in each factory body. I considered adding local aliases or thin wrapper methods that keep the old names alive. I'm rejecting that. It would be a second naming convention that exists only in this unit, and a forwarding CreateInstance that is not itself the override would be dead code, because the framework calls the base virtual. The sibling units simply use the new names directly, and consistency with them matters more.

Some classes need less work. TIBStoredProcNamePropertyClass and TIBTableNamePropertyClass, the two index-property metaclasses, the security editor metaclass and the dataset, query and stored-proc editor metaclasses all inherit from metaclasses inside this unit. For those, only the factory override changes. Their base types and parent links point at local classes, which keep their names, but I still need to check those constructors for any stray reference to the old accessor. The two factory signatures end up sharing one method name. That is fine: they live in separate hierarchies, and each override has to match its own base's parameter list exactly. The [In] attribute on the designer parameter also stays where it is. The static constructors and singleton fields are untouched apart from anything that names the base types, and I should look over them too.

Other units may reference these IB metaclasses or call CreateInstance on them, for example registration calls that pass the metaclass singleton. Those need a search for the old method and type names, because anything outside the files already being updated will break the same way.

A test should confirm three things. The unit compiles. Each metaclass's factory, called through the base-class virtual, returns an instance of exactly the expected editor type: TIBFileNameProperty, TIBTableNameProperty, TIBSecurityEditor and so on. And walking FClassParent from each metaclass reaches the TStringProperty or TComponentEditor class reference. That last check matters most for the subclasses whose parent is a local metaclass, such as table-name to name-property to string-property, so a wrong link would show up as a broken chain rather than passing quietly.